The promotion screens under MarketAnalysis/Promotion are not part of a working build. The cross-sell page, where a salesperson sees a customer's cross-sell prompts, opens their detail, and saves a communication record, does not compile as it stands. The promotion test-customer page has a similar problem. These pages should compile and behave as before: the same dialogs with the same sizes, the same links, and the same record saving. That matters because it lets the promotion list, a customer's cross-sells and a promotion's test customers be exercised end to end against a running site.

The cross-sell page opens its modal dialogs through ShowModalDialog2, reached as this.ShowModalDialog2 and, in one place, base.ShowModalDialog2. These dialogs are the new sales chance, new track, cross-sell detail and view-promotion ones. The compiler rejects these calls. My reading is that ShowModalDialog2 is a static member, probably on PageBase, and C# does not allow a static member to be reached through an instance or base reference. I still need to confirm where it is declared. Dropping the qualifier and calling it by its bare name resolves through the class hierarchy and keeps every argument the same, including titles, URLs, widths, heights and the final true. I prefer that to making the helper an instance method, because other pages probably call it the static way too.

The second failure is in the save handler, where the communication record key comes from SystemSetting.IDGenerator.GetID("I"). The simple name SystemSetting probably clashes with another type or namespace of that name that this page's imports bring into scope. I could rearrange the using directives or add an alias. But changing imports can shift how other names in the file resolve, so I'll fully qualify it as Lorrolio.CRMS.BLL.SystemSetting.IDGenerator at this one call. The "I" prefix and the rest of the save logic stay as they are, and the offer method still comes from the page-level dropdown.

Two more things need to change with this. The page needs its control fields declared: the customer name, address, contact, phone, offer method, follow-up and content fields, plus the grid, the pager and the three buttons. Without them the code-behind has nothing to bind to. The test-customer page imports ResourceManager as though it were a namespace. It is a class, so the import has to be a static one. That page's other references deserve a look once it compiles.

Tests should drive a logged-in client against the site using rows entered directly: a promotion, a customer with a chief contact, a product, and a current cross-sell prompt. They should check that the promotion list search finds the rows and that only new promotions can be deleted. They should also check that a customer's cross-sell grid renders and that its edit and open links carry the XSellID and the PromoId with Type=VIEW. Finally, saving should write a communication record for the customer.